The config-row constructors in Weapon and LevelInfo turn "1"/other integer cells into bools with a redundant `== 1 ? true : false` ternary. This is noise that code-style checks flag. Clean these up so the flag parsing reads plainly and behaves exactly as it does now.

In the Weapon constructor, isSupportSnipe and hasNextWeapon are each set by parsing the cell with int.Parse and then writing `== 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. The same pattern sets has_npc in LevelInfo. I want plain `int.Parse(x) == 1` in all three places. I am keeping int.Parse and the exact-1 rule, not switching to something like "!= 0" or bool.Parse. The comment on hasNextWeapon documents that only exactly 1 enables the flag, and the data files probably rely on that. A value such as 2 or -1 must stay false, and a non-numeric cell should still throw as it does now.

The int.Parse on range, with its float field, is a separate issue and I am leaving it untouched. A test should parse rows with "1", "0" and "2" for each flag and check the results are true, false and false.